The test sample loader can only load the stock configuration, with whatever rights its user already has, and it cannot reload a folder it has already copied. Database tests need both: a sample whose user has only named permissions, to check that saves fail without edit rights, and a way to reload the same folder to see what a save actually persisted. Reloading also leaves the database lists cached from the previous configuration.

Today Load copies the sample, runs DBLoader.Init, LoadConfig, LoadJob and LoadItemFolders, and then clears only ItemFolders, because the API's cached lists belong to the configuration loaded before. The new database API fills Database and ProductDatabase lists lazily and keeps them, so a second load would serve stale materials or specifications. I'll split Load into a wrapper around a Load(folder) that does the actual loading, so a test can save, reload the same folder and compare. It also needs to clear Database and ProductDatabase next to ItemFolders.

For permissions, LoadWith copies the sample, parses config.json with JsonNode, and replaces User.Permissions with an array of the given names before loading. I prefer this over adding a permission setter to the engine, because the rights then come in through the normal config path, as they would for a real user. If the sample's config has no User object, the indexer returns null and LoadWith throws, so that shape probably needs a check. Tests should pin down that every save fails with the edit-permission message and leaves config.json unchanged, that a saved change survives a reload while an unsaved one does not, and that Database.Clear makes the next read ask the engine again.